Several local variable names in the signal-processing and file-format code are misleading or unclear, and one is unacceptable. A pattern variable named `exercise` holds a protobuf index entry. A boolean named `created` actually records whether the required timestamps are present. A value named `inMicroSeconds` holds seconds, and its comment even admits this. Elsewhere the code uses `cunt`, `_m`, `kvp` and `_rgb`. These names slow down anyone reading the cycle-time repair and clock-matching logic and invite mistakes. The names should say what they hold, with no change in behaviour.

In this file, the check that counts entries walks the signal and pattern-matches each entry as a `ProtobufIndexEntry` bound to `exercise`, which has nothing to do with the type. It then computes `created` from three conditions: the first data block has a device-sourced `ITriggerTimeCoordinate`, the message has an `ICycleTimeCoordinate`, and the first data block has an `IUTCTimeCoordinate`. Nothing is created, so `hasRequiredTimes` describes it better. In `ResolveCycleTime`, `cyclelength` is divided by 10^6, which yields seconds, yet the variable is called `inMicroSeconds`. The comment has to apologise "despite the name". That value is compared against `TotalSeconds` and used as the divisor for the floor count, so calling it `inSeconds` makes both comparisons read correctly. The comment can then drop the apology and keep the 128000000 example.

I am only renaming. I am not changing the unit conversion itself, because the arithmetic already matches `TotalSeconds`. Rewriting it, for example to a `TimeSpan`, would risk changing the rounding in the `(uint)` floor. The early `return false` when `Data.Count()` is not 1 stays as it is. The same cleanup goes into sibling files. `blocks` becomes `dataBlock` in the index-entry copy. `_g` becomes `firstGeographic`. `_rgb` becomes `rgb`. `cunt` becomes `inconsistentCount`, while the logged text stays the same. `joints` becomes `quaternion`, since it feeds `Pose`. `_m` becomes `matchesByDevice` and `kvp` becomes `key`. Each rename is local, so nothing outside needs touching. I still need to check that no new name collides with an existing member or local in scope.

There is no behaviour change to test. The existing tests for the cycle-time repair and the sequence check should pass unchanged. It is probably worth having one test that pins down the `incs_repair` values for a gap larger than one cycle, if none exists yet.